The Revit family-editing logic refers to built-in parameters by raw numeric casts: the manufacturer and description parameters, and the "no built-in definition" check. These magic numbers are hard to read and easy to get wrong. They could also silently break if the values ever shift. The code should name these parameters plainly and keep exactly the same behaviour.

Right now the code takes the editable manufacturer parameter by casting -1010108L to BuiltInParameter, and the description parameter by casting -1010109L. Later, when it loops over a family's parameters, it casts each parameter's BuiltInParameter to long. It compares that value against -1L to skip parameters that have no built-in definition, and against -1010108L and -1010109L to decide whether to write "Lorbevia integrated piping systems" or "Pipe". The comments ("Manufacturer", "Description") are the only hint of what those numbers mean. This is fragile, because a mistyped digit would still compile.

I'll replace each number with the matching named member of the BuiltInParameter enum: ALL_MODEL_MANUFACTURER, ALL_MODEL_DESCRIPTION, and INVALID for -1. I'll compare the enum values directly instead of going through long. These are the same underlying values, so the behaviour should not change: the same parameters get the same strings, and non-built-in parameters are still skipped. I should confirm that the Revit API version this project targets defines those three members with those values. Nothing else should need to change. A good check is to open a sample family and confirm that the manufacturer and description parameters still receive the expected text, and that parameters without a built-in definition are left untouched.